The startup-state test checks that the language, rounding and staff-position combo boxes have no selection by adding their indices together. It is hard to read, and on failure it reports only a sum, not which box is wrong. Each box should be checked clearly.

Right now the test adds cboLanguageSelect.SelectedIndex, cboRounding.SelectedIndex and cboStaffPosition.SelectedIndex, adds 2, and expects -1. SelectedIndex cannot go below -1, so the sum can only reach -3 when all three are -1. The assertion is therefore correct, but a reader has to work that out. When it fails, the message gives only two integers and hides which combo box has a selection. The other checks in this block, such as the concatenated text fields and the summed node counts, fold several values into one in the same way. I'm leaving those alone here.

I'll compare an expected array of three -1 values with an array of the three SelectedIndex values. xUnit's Assert.Equal compares collections element by element, so a failure points at the index that differs. This is clearer than three separate asserts and still fits on one line. It also doesn't rely on a reader knowing the lower bound of SelectedIndex. What it checks stays the same: all three boxes start unselected. No production code needs to change.